The reference-position choice on the offset survey and stakeout screens is stored under many different mode names, one set per screen. Screens that read the mode must guess which name was written. I want one shared pair of meanings, "pick from stored coordinates" and "measure", so every writer and reader agrees.

This survey offset sub-menu handles two cases. For PointToSetting it sets GlobalData.StakeoutOffsetLogic.SelectWayCoord to Grid, and for GNSSRefPoint and the default branch it sets GNSS. Both then open SurveyCurvePrmFragment. Screens further on compare SelectWayCoord against Grid to decide between the total-station and GNSS measure fragments. Other menus write their own names for the same idea, such as ExistingPoints/Inputting, Stakeout/Measure and WorldSetup/NormalStation. So a reader only works if it happens to check the name its writer used.

I am collapsing these onto DefSelectWayCoord.SelectFromDB and DefSelectWayCoord.Survey instead of adding aliases, because aliases would keep the same matching problem. Here PointToSetting becomes SelectFromDB and GNSSRefPoint and default become Survey. An unexpected menu item therefore still falls through to the measuring path. Every reader that compares against Grid has to switch to SelectFromDB in the same change. I still need to search the project for any other remaining uses of the old member names. A test should check that PointToSetting ends at the total-station measure fragment and GNSSRefPoint ends at the GNSS one.